When a content info object is cloned, the clone's skippable-data entries are the very same objects as the original's. Toggling IsSkip on the copy silently changes the original too. Editing a clone's skip flags should leave the source object untouched.

The clone routine builds a fresh SkippableDataList, but it fills it with AddRange over SkippableDataList.ToArray(). That copies references only, so every SkippableData in the clone is the same instance held by the original. The existing comment even admits it: changing IsSkip on the clone changes the original. DocTitle and DocAuthor are shared in the same way. Anyone who edits skip settings on a working copy and then discards it has already mutated the source.

I'll walk the list and add a clone of each item, casting the result of SkippableData's Clone back to SkippableData. I need to confirm SkippableData exposes a usable Clone. Null entries have to survive as null and not throw, so I guard for them. I'm leaving DocTitle and DocAuthor shared and will update the comment to say so. A test should clone an info object, flip IsSkip on a cloned entry, and assert the original's flag is unchanged. It should also check that a null entry in the list comes through as null in the clone.